When a message row is set up again for another user's message, for example because it is reused or re-bound, the user photo shifts another 700 units sideways on every call and drifts off its proper spot. The photo should sit at the same offset however many times Setup runs on the same row.

Right now the branch for other users' messages adds a Vector2(700, 0) to userPhoto's RectTransform anchoredPosition. Because it adds to whatever the current position is, every extra Setup call on the same row shifts the photo again. The existing comment even says so. Rows are probably reused, so this leaves photos stacking offsets. I could subtract the offset back in the own-user branch, but that depends on knowing which state the row was in before, and it is fragile. Instead I'll record the photo's anchored position the first time through in a nullable field, photoBasePosition. After that I always set the position to that base plus the offset, so the call is idempotent.

I'll also guard against userPhoto being null, since the code dereferences it directly. One gap stays: the own-user branch does not reset the position, so a row that flips from another user to the current user probably keeps the offset. That still needs a look. A test should call Setup twice with another user's message and check that the photo lands at base plus 700 both times.